When a bundle walk tries several words, BundleInfo.SumMatched keeps adding up rows from every word tried, failed ones included, while MatchedRows only holds the last word's rows. The two values then disagree, and the reported sum is wrong. SumMatched should always equal the sum of the current MatchedRows.

In each of the four walk routines in this class, the per-word loop sets up topCondition, bottumCondition and a fresh bi.MatchedRows list before the do loop, but it never touches bi.SumMatched. The existing comment even admits that after a failed word it still holds the previous word's total, and the BundleInfo summary describes it as accumulating across all words. Any caller reading SumMatched alongside MatchedRows therefore gets a figure that no longer matches the rows it has.

The least disruptive fix is to zero bi.SumMatched right where MatchedRows is recreated, in all four places, so both fields start from the same state for every word. The other route would be to drop SumMatched and compute it from MatchedRows when needed, but that changes the public shape of BundleInfo, so I leave the field alone. Both comments need rewording to match. Callers that relied on the old running total probably need a look. A test should run a walk where an early word fails after matching some rows and a later word succeeds, and check that SumMatched equals the sum of the final MatchedRows in each of the four routines.